The subscription pages still import many namespaces they no longer use: BLL helpers, DAL subscription payment-status models, services, enums, and a SubscriptionInstallment alias. Some of these are probably gone or being moved. The pages should depend only on what they actually use so the UI project builds cleanly.

This page file sits in LanlaLor.UI.Pages. Besides Xamarin.Forms and Xamarin.Forms.Xaml, it imports LanlaLor.BLL.Helpers, LanlaLor.DAL.Models.Common.Child, LanlaLor.DAL.Services, LanlaLor.Enums and two StudentDashboard payment-status model namespaces. It also aliases SubscriptionInstallment to the ParentDashboard type. The subscription screens are being rebuilt in code: SubscriptionsPage now gets its item template from CreateSubscriptionTemplate, and the deposit and club-card lists move into popup pages bound to view models. The page's own code probably no longer touches those types, so the directives and the alias are dead weight. If any of those namespaces are probably being dropped, they would also stop the build. I keep only the two Xamarin.Forms usings.

Removing the alias is safe only if nothing in the file still names SubscriptionInstallment, so I still need to check the rest of the file. The same kind of cleanup is under way in the other page and view-model files. The check here is that the project compiles and that the page still opens with its content intact.